The comment-loading code still refers to the shape's initial-visibility flag by the unclear name ik_, and it casts a comment's shape to ShapeAdapter. These names have been replaced elsewhere. The file needs to compile against the current names, InitiallyVisible and ShapeFormat, and keep its behaviour: a DisplayMode of 1 shows the comment, and anything else hides it.

When a comment record has a DisplayMode, the loader sets both the shape's ik_ flag and Visible to whether DisplayMode equals 1, and the comment above that block names ik_. Later, when it positions and sizes the comment, it casts comment.Shape through object to ShapeAdapter and calls a.ar with the offsets, the width and height less CommentSerializer.SizeOffset, and the row heights and column widths. The flag is now exposed as InitiallyVisible, and the concrete shape type is probably ShapeFormat. So I rename both uses and fix the comment text to match. I keep the double cast rather than switching to an `as` check with a fallback, so that a mismatched type still fails loudly instead of quietly skipping placement.

The logic stays exactly the same: the == 1 test drives both flags, and the size offset is untouched. Other files are doing similar renames, such as ShapeContext to FilterColumnSource and Exclude to IsExactMatch, so I should check that nothing else in this file still uses the old names. A test should load a comment with DisplayMode 1 and another with a different value and assert InitiallyVisible and Visible for each. It should also check that a loaded comment keeps its placement and size, which confirms the cast to ShapeFormat succeeds.